When a save's UserID was not written under the game's UserID key, loading it throws an error instead of showing the usual popup for another device's save. It should be refused the same way: popup shown, its OK ends the game, save untouched.

When loading, the code compares the decrypted strUserID with SystemInfo.deviceUniqueIdentifier and sets bSecurity to false on an empty value or a mismatch. CEncryptor.DecryptStringToString can throw a CryptographicException when the value was not encrypted under the "UserID" key. That exception escapes the check, so bSecurity is never cleared, and the load probably fails somewhere else rather than reaching the quit popup. I want to catch that one exception type around the existing condition and set bSecurity to false, the same result as a mismatch. I will not use a general catch, so unrelated errors still surface.

A test should cover both cases: a UserID holding another device's id under the right key, and the real device id under a different key. In each case, editing the save and restarting should show txt_popup_set_ok_contents with text 10000285. Clicking Btt_popup_set_ok should end the game, and the save file's bytes should be unchanged afterwards.